When listing system parameters fails, for example because the stored procedure call throws, callers get a NullReferenceException from the cleanup code instead of the real database error, which makes failures hard to diagnose. The listing and the other parameter query should also stop sharing per-call state through the class, so that separate calls cannot step on each other's parameters or reader.

ListParametrosSistema assigns objSqlParameter and dr without declaring them, so they are probably instance fields shared by every method of the controller. The finally block calls dr.Close() and dr.Dispose() unconditionally. If ExecuteReader throws before dr is assigned, dr is either null, which raises a NullReferenceException that hides the original exception, or a reader left over from an earlier call, which gets closed again. Sharing these fields also means two overlapping calls on the same instance can overwrite each other's parameter array or reader.

I'll make dr a local, initialised to null before the try, and guard the finally with a null check, so cleanup only touches a reader this call actually opened. I'll also declare objSqlParameter as a local here and in the method that builds the two-parameter @descricao/@valor array, instead of reusing the field. Other methods that still use the fields, and whether the fields can then be dropped, still need a look. A test should make ExecuteReader throw and check that the caller receives that exception, not a NullReferenceException.